Alignment toggle buttons in the light editor misbehave. Moving from Left to Right, or any pair, can leave the alignment set to Center, because the button being cleared writes Center back. The alignment should always match the button the user just checked.

This is the ConvertBack path of the converter that maps a boolean checked state and a parameter ("Left", "Right", "Center") to a HorizontalAlignment. Right now an unchecked Left or Right returns Center, and Center returns Center no matter what b is. When the user moves from one button to another, both the newly checked button and the one being cleared push a value through the binding. The order of those writes is probably not fixed, so the clear can run last and overwrite the real choice with Center. Moving from Center to Left has the same problem, since the unchecked Center still writes Center.

My fix is to return Binding.DoNothing whenever b is false, so only the checked button updates the source. The results need no casting to object even though the two branches now have different types. I am leaving the default case alone. A test should check that each parameter with true gives its own alignment and that every false gives DoNothing.